The XAML export for the pushpin handle casts m_bPinned to bool in two places: once for the State attribute and once for the pin colour. The casts are redundant noise. Please tidy these expressions so the code reads cleanly, while producing exactly the same output as before.

In the branch guarded by !nopushpin, the writer computes an integer state (1 or 0) for the yy:Handle State attribute and a pinColor of "Red" or "Gray". Both are driven by m_bPinned, and both wrap it in a (bool) cast. Other changed files probably make m_bPinned a plain bool or confirm it already is one, which makes the cast pointless. I still need to check its declaration. If it were a nullable or an object, dropping the cast would break the build or change behaviour.

Once m_bPinned is a bool, I just remove the casts and leave the ternaries as they are. That keeps the emitted markup identical: pinned gives State="1" and a red pin, unpinned gives State="0" and a gray pin. A test should export a pinned and an unpinned point and check those two attribute values and the colours.